The checks that decide whether shapes in a method diagram may be connected are locked inside this business-object class. These checks cover whether a shape builds structure, whether a shape can take more inbound or outbound connections, and which connection type fits between two shapes. Other framework components need the same rules, and today they would have to copy them. The rules should live in one shared place that every caller uses. The lane-candidate, connect and insert-between logic here must keep giving exactly the same answers as it does now.

Three paths here lean on the method's connection rules. The first offers lane candidates. It walks the parent shape's incoming and outgoing connections, skips any whose `Type` is "ETX_INVALID", takes each connection's first source or target shape, drops nulls and keeps only structure-building shapes. It then asks whether outbound connections are still possible, passing `outboundCount - 1` and `inboundCount - 1`. The second path connects two shapes. It refuses unless the source can take another outbound connection and the target another inbound one, then looks up a connection type inside a `TransactionScope`. The third path inserts a shape between others. It needs a connection type from source to target and one from target to the first of `inbounds`, and then runs both limit checks with adjusted counts.

All of those rule helpers are currently called unqualified, so they belong to this class or something it inherits from. That is why nothing else can reach them. The file that now imports `Evvitor.Base.Framework.FrameworkServices.Services` probably wants the same rules. I will move the helpers into a static `MethodHelper` and point these call sites at it. Widening their visibility on this class would also work, but every consumer would then depend on a business-object service just to ask a question about method configuration. A small stateless helper that takes the method and shapes as arguments fits better, since none of these checks use instance state here. Copying the logic is not an option, because the two copies would drift.

The behaviour must stay identical, so the signatures need care. `AreOutboundConnectionsPossible` is called with two arguments in the connect path and with three or four elsewhere. The moved version has to keep the same optional parameters with the same defaults, or the two-argument calls will quietly mean something else. `GetPossibleConnection` can receive a null target in the insert path, because `inbounds.FirstOrDefault()` may return null. Whatever the method did with that case today, it must keep doing. The negative adjustments, such as `inbounds.Count - 1` on an empty list, must reach the helper unchanged.

The insert path mixes `IsStructureBuilding()` on one list with the method-aware structure check elsewhere. I am not unifying those in this move. That would change results and belongs in its own change.

Beyond the call sites, the old definitions have to go from this class so that no second copy lingers. The file probably needs a using directive for the helper's namespace as well, which still needs a look. I also have to search the solution for other callers of the old members, including derived classes if the helpers were protected, and switch them over too. The other file's new using for `FrameworkServices.Services` suggests that is where the helper is consumed.

Tests should pin down outcomes rather than structure. For lane candidates, an "ETX_INVALID" connection must not count toward either limit, and a shape at its outbound limit must yield no candidates. For connecting, a target already at its inbound limit must be rejected before any transaction starts. For inserting, the result must be false when either connection type is missing, including the case where the source has no structure-building successor. Running these before and after the move should give the same results.